The page views and their code-behind still depend on `ViewModels.Common.PageViewModel` for the header and title-bar types they use without qualification. Those types should now come from `AbstractHeaderTitleBarViewModel`, and every view should keep compiling and configuring its header as it does today.

Right now this file imports `TorviVex.Galrivo.App.MyAccounts.ViewModels.Common.PageViewModel` as a namespace. Most sibling views do the same, and the Home view uses `using static` on `PageViewModel`. The header-related types the views refer to by short name probably live as nested members of `AbstractHeaderTitleBarViewModel`, not under `PageViewModel`, so the old import no longer resolves them. I replace it with `using static TorviVex.Galrivo.App.MyAccounts.ViewModels.Common.AbstractHeaderTitleBarViewModel`. That brings the nested types and static members into scope and leaves every use site in the file unchanged. Qualifying each reference would touch far more lines across many views.

This file also keeps `using ...ViewModels.Common`. I still need to check that no short name now matches both a type in that namespace and a nested member of `AbstractHeaderTitleBarViewModel`. The same swap has to go into every other view that imported `PageViewModel`. A full build is the real test. After that, a quick check that the affected pages still render the same header and title bar.